In CustomKnowledgeClone_Ctrl's highlight branch, the object returned by HelloResource.Ins.LoadDZ() is held in a local named `db`. That name reads like "database" and doesn't match what the loader returns. Rename it to match its source so the code is easier to read. Behavior must not change.

In the branch that enables _KnowledgeCloneBG and sets _Knowledge.color to _Hightlight, a local `db` holds the object returned by HelloResource.Ins.LoadDZ(). The code activates it and parents it under HelloModel.Ins.ModelRoot. It then sets its local position and rotation from _Mark's _PosX/_PosY/_PosZ and _DirX/_DirY/_DirZ, and scales it to 0.7. The name `db` doesn't match LoadDZ and invites a "database" reading. Calling it `dz` ties the variable to its loader.

This is a pure local rename. The variable is scoped to this block and used only in these few statements, so nothing else needs to change. AdjustPosition and the EventShowZoneBar broadcast don't reference it. I won't restructure the setup into a helper; keeping the scope to a rename keeps it easy to review. There is nothing new to test beyond confirming it compiles and the highlighted marker still appears at the mark's position, rotation and 0.7 scale.